Excel invoice rows with an empty currency cell currently make processing fail, which drops invoices that should go through. A blank currency should be accepted so the row is processed normally, and the mapped document should carry the currency code RON.

When the processor builds a line, it sets tempLine.CurrencyCode by calling Trim() on item.CurrencyCode. If the currency cell in the Excel row is empty, item.CurrencyCode is probably null, so the call throws and processing fails. Nothing before that point guards against a missing currency. The right fix is at this one assignment: trim when a value exists and fall back to an empty string when it is null. I prefer that to making blank currency a validation error, because a blank currency should stay a normal invoice. An empty string also keeps the field non-null for whatever reads it later. The RON price above is computed from item.CurrencyRate and does not touch CurrencyCode, so it does not change.

I still need to check that the mapping step treats an empty CurrencyCode as RON rather than emitting an empty DocumentCurrencyCode. The test should process a normal row together with a second row whose currency column is null. It should then check that both invoice numbers come through, F-100 and F-101. It should also check that the blank row maps to DocumentCurrencyCode "RON".